When an order line's SKU is not in the MYOB item list, the sales step drops the line but the "Unable to find SKU in MYOB" error probably never shows among the run's warnings. The missing SKU should be reported where the run collects its errors.

When oParams.SkuList is set and does not contain oWebsiteOrderItem.sku, ItemSaleLine logs a MinorError "Unable to find SKU in MYOB" with the SKU and returns False. That part is right. The call, though, goes through an unqualified __LogErrors. In ItemSaleLine that name probably resolves to something other than the base class's error collector, such as a shadowing member or a module-level instance. If so, the entry lands in a log the run never reads, and the order is quietly short a line.

The fix is to write MyBase.__LogErrors so the error goes into the collector the base class shares with the rest of the transfer. I keep the arguments, the severity and the Return False unchanged. Renaming or removing whatever else answers to __LogErrors would reach further than this one path. Other unqualified uses in the class still need a look. A test should run the sales step through RunTransfer with a SKU missing from MYOB's Items and check that the returned warnings contain the message and that SKU.